The stability-test panel setup has its own private copy of the helper that builds a button from a sprite, a collider and an SBButton. The build-mode colour finder already has the same helper, so the two can drift apart. Separately, the panel's result log reads five specific label fields by name. That makes the log depend on those fields being assigned, and any other label on the panel goes unreported. The setup should share the one button helper, and the log should report every label the panel actually has.

This file defines a private static Button helper that creates a child via Prefabs.Child and adds a UISprite, a BoxCollider and an SBButton. BuildModeColorFinder holds a near-identical private Button. I'd rather have one helper than two copies, so I'll make the BuildModeColorFinder one internal and call it from here for the tab buttons and m_Button_Close. Then I'll delete the local copy. Both create the same three components, so the built objects should not change. Moving the helper into a new shared utility class is also possible, but widening the visibility of the existing one is the smaller change.

ResultLog.Update currently builds its string from m_Label_ClutchPowerInfo, m_Label_ClutchPowerWarnings, m_Label_ClutchPowerCautions, m_Label_StablityInfo and m_Label_DetachedSections. If any of these is unassigned, the lambda reading label.text probably throws. I'll switch to Panel.GetComponentsInChildren<UILabel>(), which returns whatever labels exist under the panel. I need to keep a few consequences in mind. The order follows the hierarchy rather than a fixed list. With the default arguments, inactive children, such as labels on a hidden tab, are skipped. Tab buttons that carry labels would now show up too. The "hidden" branch and the change check against _shown stay as they are. A test should confirm three things: the log line changes when the tab or label text changes, no exception occurs when none of the named label fields are set, and the buttons still get their sprite, collider and SBButton.